Two camera features misbehave. After Restore of a saved position on a trajectory, the next mouse-wheel step does not continue forward from the restored spot, and Re-Attach does not put the camera onto the trajectory sample ahead of where it has moved. Separately, in a horizontal (level) view, clicking a point on screen picks a spot that does not match what is drawn, and exported position files report angles read from the wrong part of the rotation. Restored and re-attached positions should step predictably along the trajectory, and clicks in fitted horizontal views should land where the user sees them.

`rotMatrix` is world-to-camera, so its rows are the camera's right, up and back axes. `setViewMatrix` builds the view matrix as if the columns were those axes. It reads `rotMatrix[3 * j + k]`, and it takes the stereo shift from `rotMatrix[3 * j]`, which is the first column. In a top-down view this may go unnoticed, because the matrix there is probably close to its own transpose. In a level view it is not, so the drawn image and the picking maths disagree, and a click at the screen centre does not hit the object in front of the camera. The fix is to index by `3 * k + j` and shift along the first row. I also want the doc comment and a comment on the `rotMatrix` field to state the convention. `writePosition` has the same mix-up: it passes column entries to `getEulerAngles`, and those should come from the rows, at indices 0, 1, 2, 5 and 8.

For the trajectory, attach currently sets `polePos` from the sample at `poleIndex` and then calls the Re-Attach handler. The handler itself never resets `polePos`, so after wheel moves it keeps a stale pole position. I will move that assignment into the Re-Attach handler, so that attach and a bare Re-Attach both snap to the sample at `poleIndex`. Restore is the more delicate case. It sets `poleIndex`, calls `reattachTrajectory`, and then overwrites `polePos` with the saved value. Writing `polePos` directly probably leaves `poleIndex` and any internal segment state out of step with it, so the next wheel step goes wrong. I considered storing more state in the saved position, but it is simpler to re-attach at the sample and then call `cam.move` by the difference between the saved pole position and the sample's, with the second argument `true`. That way the usual stepping logic places the pole. The saved camera position and rotation are still copied in afterwards.

Edge cases: attach clamps `poleIndex` between 1 and `trjCnt - 2` because `move` wraps at the ends. Restore only validates `pole` against the array bounds, so a position saved near the first or last sample still needs a look to confirm that `move` behaves there.

The first test attaches at x 1020 and takes one wheel notch, which is 3 m along +x. It saves there, takes another notch, and then restores. It then checks that the camera is at 1023 and that a further notch reaches 1026. Re-Attach should then snap to the next sample at 1030, and one more notch should reach 1033. The second test builds a 100×60×10 LAS project and uses an odd client size of 401×301 so that pixel (200,150) is the exact centre. It picks orientation index 2, which is level towards +y, fits the view, and clicks. It expects a single digitised point at the middle of the south face, (50, 0, 5). That pins down the transposition fix end to end.